When I cut a folder or an album's pictures from the folder tree menu and paste in Explorer, the files are copied instead of moved, and the originals stay behind. Cutting photos in the picture list already moves them on paste. Folder-menu cuts should do the same.

Both folder-menu cut paths, the single-path case and the album case that gathers its pics, put the list on the clipboard with a plain Clipboard.SetFileDropList. That writes only the file drop list and no "Preferred DropEffect". Explorer then treats the paste as a copy. In picture_list_view_model.do_cut the drop list already goes out in a DataObject together with the move effect bytes, after a Clipboard.Clear(), and uses SetDataObject(data, true) so the data stays after exit. I want to reuse that logic, not copy it. So I'll split the clipboard part out into a public static method that takes a StringCollection. do_cut keeps its positioner_.watch_for_cut and its notify message, and this file calls the static helper, which means it needs a using for brinorix.picture.

The surrounding logic should not change. The node is still marked as cut only after the clipboard call succeeds, and the album branch still skips the clipboard when pics is empty. A test should paste each kind of folder-menu cut and check that the files move, and also check that the picture-list cut still moves files and still shows its notification.